On a layer stored in geographic coordinates (degrees), a length given in a named unit such as metres is not laid on the ground. A pie or line radius, buffer distance or grid cell size of "10 metres" comes out wrong because the geometry is built in degree space. Lengths in named units on such layers should measure true ground distance, as they already do on projected layers.

Today the builders take a named length, turn it into map units through the layer's unit (MapUnit), and build geometry straight in the layer's coordinates. That works for a layer in US feet. On a geographic reference the map unit is a degree, so a radius of 10 metres has no sensible conversion, and the shape cannot be right in both axes anyway, because a degree of longitude is shorter than a degree of latitude. The fix is to build in a metric frame. I want one shared wrapper, LengthCalculator.OnGround, that takes a shape and a function making shapes from it. When the length is named, the reference is an IGeographicCoordinateSystem and the shape is not empty, it projects the shape into the WGS 1984 UTM zone of its envelope centre, where MapUnit is a metre. It then calls the function there and projects each resulting shape back to the original reference. In every other case it just calls the function. Nothing-results pass through untouched. I clamp the zone to 60 and take the northern or southern code from the sign of YMin plus YMax.

The caller has to pass bNamed through. LinesFromPoints gets an optional bNamed parameter and wraps its per-feature lambda. The buffer and square-grid paths also need the same treatment, and I still need to check how they reach it. Tests should build WGS84 layers, run the pie, buffer and grid tools, and measure the results in UTM 33N: the radius, the 100 m buffer on a 1 km line, and the 1 m cells should all come out as whole metres.